In the AR preview, holding a finger on the floor next to the globe should let me reposition it. When the floor has a collider, the hold is instead treated as a touch on the artefact, so repositioning never starts. Floor holds should start repositioning.

In ArtefactLoader, the raycast hit check takes any collider in range as a hit on the artefact, as long as some Artefact exists under the loader. It never compares the collider that was struck. Any floor or plane collider beside the model therefore counts as touching the artefact, and the hold probably goes to artefact interaction instead of ArtefactReposition. The fix is to resolve the Artefact from the hit object itself with GetComponentInParent, so that only the model's own colliders count. Ignoring colliders wholesale would break real taps on the model, so I am not doing that.

The test extends the AR preview job. After the artefact settles with its bounds' min y at -1.2, it adds a Floor GameObject with a BoxCollider at y -1.25, scaled to 20 by 0.1 by 20. It then touches down at 540, 300, runs 1.5 seconds, and asserts that the state is ArtefactReposition.